In the bazaar, when a player uses an item or a scroll and the request fails, the Use button on the selected content stays disabled. The player cannot retry without leaving the menu. After a failed request the button should be usable again.

BazaarUseStrategy sends a use request, and the selected content's UseButton is probably disabled somewhere before the request goes out so it can't be double-tapped. That should be checked. In the first method, a successful request refills the bazaar content list via FillBazaarContentList and calls MenuRefresh, which probably rebuilds the buttons. ExecuteUseScrollRequest likewise shows feedback and calls MenuRefresh on success. On failure, neither path does anything to the button, so it stays locked.

I'll add an else branch in both places that sets _contentSelected.UseButton.controlIsEnabled back to true. That covers only the failure case and leaves the success path to the refresh. The scroll-row refresh that runs after the check even on failure stays as it is. A test should confirm that a failed item request and a failed scroll request each leave UseButton enabled. It should also confirm that a successful request still follows the refresh path unchanged.